Several test files each read and rewrite the save folder's playerprefs.txt on their own. Each one splits tab-separated lines, or patches the raw text with a string Replace. The tests should read and set save values in one shared way, so a test's setup states exactly which key it changes. A change to the file format should then touch one place only.

In this test file, Today opens playerprefs.txt itself. It keeps the lines that start with name plus "_", splits each on a tab and sums the parsed values. The synthesis test then moves the save between runs with a whole-file text Replace of "4_1_0_0" by "4_1_1_0". That Replace is fragile: it rewrites whatever line happens to contain that fragment, not the AlredyBuy key it means to change. HostRun now offers Saved(save) as a dictionary and Edit(save, key, value, ...). The other test files are moving to these too and dropping their own Read and Edit helpers.

So I make Today filter the keys of HostRun.Saved(save), and I set AlredyBuy outright with HostRun.Edit to the full twelve-part string. Writing the whole value pins down the exact state the test expects, which a partial substring match never did. The file's own use of File and Path may go once these calls are gone, but other parts of the file still need a look. The assertions stay as they are: AlredyBuy becomes "4_2_0_…" and TimesOfSynthesis becomes "4" after the next run.